The boss fight in Survival has three problems. Pausing during it does not stop the boss: it keeps moving and keeps draining the player's health behind the pause menu. Hitting the boss again after its damage total has passed 250 restarts its death, so one boss can be counted as several kills. Finishing the mission can also store a stale accuracy figure as the best-run accuracy, because that figure is only refreshed when the player opens the pause menu. Pause should freeze the boss until Continue, a boss should count once, and the stored accuracy should match the final hits and shots.

The pause and Continue handlers loop over every enemy. For each one they switch its AudioSource off or on, then look up its Enemy component and switch that too. The boss has an EnemyBoss component and no Enemy, so that lookup returns null for it. Its behaviour is never disabled, and the null probably breaks the handler. I will hold the component as a Behaviour and fall back to EnemyBoss when there is no Enemy, so the same disable and enable covers both kinds. The handler also expects an AudioSource on every enemy, so the test scene's boss needs one added to match what the game expects.

In EnemyBoss, the hit handler calls StartCoroutine(death()) for any hit once the total is past 250, and it never checks dead. Each of those coroutines sets dead, waits 2.3 s and then adds one to go.kills, so extra hits add extra kills. I could add a dead check in the hit handler, but putting the guard at the top of death() covers every caller. If dead is already set, the coroutine returns at once, and only the first run counts the kill.

At mission end, theEndBESTEUSTOXIA is written from player.posostoEustoxias. That value is only worked out in the pause menu, so any hits since the last pause are missing. I will compute it just before saving, in the same way as the pause menu. It is eustoxia / sfairesRixtikan * 100, capped at 100, and 0 when fewer than one shot has been fired, so there is no division by zero.

The tests should pin down each fix. Extra revolver hits after the knife kill must leave the boss's fall and the kill count as they were. A new case pauses the boss fight and checks that the boss does not move for a second. It then moves the boss to the position the test uses and checks that health stays at 100 while paused and drops after Continue. The end-of-mission case sets 3 hits from 4 shots and expects 75 to be stored.